When the test scene builds a unit's tooltip, its RenderLayerElement is created with no render-state-change event. In the inspector-built object that event exists but is empty. Code that raises or subscribes to the event during render-layer changes therefore finds nothing there. The tooltip should build its render layer the way the real object does, so the XR flows that drive it, such as the new asset-menu and POV test, can run.

Today the tooltip object gets its components with plain AddComponent calls, and RenderLayerElement is added bare. A component added from code does not get the serialized UnityEvent that the inspector would have filled in. Its RenderStateChangeEvent field is probably left null. The tooltip follows its unit's render layer, so when that layer changes, the element probably invokes this event, and a null event is the likely cause of a failure there. The new hand-held menu test walks exactly this path.

The fix is to give RenderStateChangeEvent a fresh, empty UnityEvent<bool> at creation. That matches the empty event the inspector object carries. I am not adding listeners, because the real object has none. I could have hidden the problem with a null check inside RenderLayerElement, but the scene setup should copy the serialized state and leave product code alone. I still need to check the other places that add RenderLayerElement by hand. A test should confirm that a tooltip survives a render-state change of its unit.